The test harness presses a button by calling its release handler directly. That skips the game's own touch handling, so tests pass even when a button can't really be tapped: it might sit on the wrong layer, be hidden behind another collider, or lie outside the touch camera's view. Pressing a button in a test should work the way a finger does, so that tests catch scenes that are built wrong and buttons a player could never reach.

Right now Game.Press calls button.OnRelease(true) and then steps a frame. Nothing goes through GuiManager.DetectTouch or DetectTouchLevel, so button layers, colliders and the camera's view are never checked. I want Press to produce a real touch instead. I'll work out the button's screen point from its collider's bounds centre, projected through GuiManager's touch camera. That field is private, so I'll read it once by reflection and keep the FieldInfo in a static. Then I'll feed EnginePlayer.Touch a Began in one frame and an Ended in the next, so the game decides the press in the frame where the touch ends. Press keeps its extra frame afterwards. I'm keeping Touch as its own helper so tests can touch a button without that extra step.

This will expose scene-building mistakes that the old shortcut hid, so the scene builder has to change alongside it. It needs correct layers for windows and buttons (for example 26 for the pause and settings windows, and 25 for the asset buttons). The UI camera must see UI on both sides of it. The main camera needs a position. The game-over skip must become a collider on the frame itself. Start should also hook up a resource builder. Some tests will need rework where the save-slot window only shows in debug mode. A test should confirm that a pressed button fires through the normal touch path, and that a button on a hidden or covered layer does not.